The monitor form no longer builds. Its layout code creates and wires up its controls: the monitoring panel, the one-shot and logging button groups, the time labels, the display-size slider, the status and progress panels, the save dialog and the timer. The backing fields for those controls are not declared. The CSV reader that recovers the first OCV voltage also uses a per-channel column count that is defined nowhere. The form needs to compile again, so that a saved one-shot CSV can be read back for drift calculation.

The form is a partial class. The designer half ends InitializeComponent with ResumeLayout(false) and then closes the class. No field declarations follow, not even the components container. Every reference to panelMoni, groupBox1shot, button1shotStart, trackBarDispSize, saveFileDialog1, timer1 and the rest therefore has nothing to bind to. I am declaring them as private System.Windows.Forms fields at the end of the designer half, which is where the designer normally keeps them. components starts as null, so the usual Dispose pattern that checks it probably keeps working. That pattern still needs a look.

The other gap is the CSV read-back. When the first OCV voltage cell is not empty, the reader copies one voltage per channel into bMeasData.Volt1stCsvStr. It steps from the first cell by a full channel block, which is the fixed OCV columns plus the model's measurement columns (offsetColumnCount). The fixed part has no definition. In a one-shot CSV each channel carries four OCV columns: V1st, dV, dV/day and VImm. I am adding CsvDefaultColumnCount = 4 as a named constant next to the existing save-format and logging-stop enums, with a comment listing the four columns. A bare 4 in the index arithmetic would hide what the number stands for.

While I am in that loop, the channel range it uses is wrong. It takes its bounds from CsvPosition.RESI6 and VOLT6, which are column positions, not channel numbers. The start and end channel should come from StatCode.STAT_CODE.START_CH and END_CH. The block offset must also count from the start channel, using i - (n - 1), not from channel 1. Otherwise a file that begins at channel 3 reads cells past its data.

A test should load a CSV whose range starts above channel 1. It should check that each Volt1stCsvStr slot gets the cell from its own channel block. It should also check that an empty first OCV cell leaves flagV1stCsvHave unset.